The selection dialog opened by the framework's Selector overloads (the one taking a list of strings and the one taking an enum) is still built on an older window type, SelectorWindow2. The framework is meant to have a single selector window, SelectorWindow, that IdeaBrowser, IdeaSelectorControl and these helpers all share. The Selector helpers should open that shared window, so users see one consistent selection dialog.

Today the class keeps a private field selector2 typed as SelectorWindow2. Both Selector methods, Selector(List<string>, string, out int) and Selector(Enum, string, out int), create a new SelectorWindow2 and reset SelectReturn to -1. They then set the new window's Owner to the application's MainWindow, unless the MainWindow itself is a SelectorWindow2. The doc comment on SelectReturn also names SelectorWindow2. The IBrowserable interface describes SelectorWindow as one of the lists, so SelectorWindow is probably the dialog that is meant to be used. This code is the place still tied to the other type.

I will change the field's type, both constructions, both typeof checks and the comment to SelectorWindow. I keep the field name selector2 so that the rest of the class still compiles, even though the name now reads oddly. The owner check matters. If the main window is itself a selector, the code must not set it as the new window's owner, and that check has to compare against the new type too, or the guard stops working. I still need to check that SelectorWindow has the members the remaining method bodies use on selector2, and that it writes SelectReturn the same way. I also need to look for any other references to SelectorWindow2. A test should open each overload and confirm that the chosen index comes back in SelectIDReturn, and that -1 comes back when nothing is selected.